Waveform analysis events are covered twice. The test file for engine messages turned into events has its own analysis test, checking that WaveAnalysisStart fires, that WaveAnalysisPerc reaches 100, and that WaveAnalysisDone reports the peak count and per-peak duration. The waveform analyzer tests already run an analysis and check the start and done events. I want one place that checks the whole analysis event sequence, in the analyzer tests, so that it lives next to the analyzer operations it depends on. The message-event file should cover only recording and the teardown on WM_DESTROY.

The message-event test file now has three kinds of test: a recording session, an analysis, and the teardown on WM_DESTROY. Its analysis test creates a DisplayWaveformAnalyzer on the host form and loads and analyzes 2000 ms. It pumps until WaveAnalysisDone arrives. Then it checks that the start flag is set, that the last percentage is 100, that the total peaks equal PeaksBufferLengthGet, and that fPeakDurationInMs equals the sound duration divided by the peak count. The analyzer test already does most of this on a 5000 ms sound. It subscribes to WaveAnalysisStart and WaveAnalysisDone and compares nTotalPeaksDetected with PeaksBufferLengthGet. What it lacks is the percentage check and the duration-per-peak check.

Rather than keep two tests that each spin up a host and run an analysis, I'll move the two missing assertions into the analyzer test. I'll hook WaveAnalysisPerc there and fold nPercentage == 100 into the existing assertion next to bStarted. I'll also assert fPeakDurationInMs against r.DJ.GetSoundDuration at index m_nRecorderIndex + 1000 divided by nPeaks. That keeps the same float arithmetic as the old test. Then I'll delete the analysis test and update the file's header comment so it no longer claims to cover an analysis.

One subtlety is ordering. In the old test the percentage was checked after done arrived, and folding it into the assertion keeps that order, since the pump still stops as soon as done is seen. That is fine, though it is no more tolerant if the last percentage message lands after done. The nPeaks used for the duration check comes from PeaksBufferLengthGet(0, 0, ...), while the old test called it with -1 as the second argument. I should confirm both give the same count, or the duration comparison will drift.